When a hover or leave video has no source, the control still fades that empty player in during the crossfade, which can hide the still image or show a blank area. A player with no source should stay fully transparent, and the still image should show through instead.

CreateVideoAnimation builds a storyboard that animates three targets. The chosen element goes to opacity, the other player goes to 1 - opacity, and the image goes to 1 when the element has no Source, otherwise to 1 - opacity. The image already takes the missing source into account, but the players do not. An element whose AVMediaElement.Source is null still fades up to the requested opacity, and the other player fades up to 1 - opacity even if it has nothing to play. An empty player then sits over the still image.

The simplest fix stays inside the existing tuple array. Each player's target becomes 0 when its own AVMediaElement.Source is null, and keeps its current value otherwise. The image rule stays as it is. I also need to reword the summary comment to match. Tests should cover four cases: element without a source going to 0 while the image goes to 1, the other player without a source staying at 0, both players with sources behaving as before, and both players without sources leaving only the image visible.